The in-game score counter doesn't animate: the displayed number jumps straight to the new score instead of counting up over the set duration. If the counter object is disabled mid-count, the count also never resumes when it is shown again. It should count up visibly every time.

The counting coroutine runs its lerp loop over `_duration` with `timer += Time.deltaTime`, but nothing in the loop yields. So every iteration happens in one frame, with `Time.deltaTime` constant, and the text only ever shows the final value. I need a `yield return null` per iteration. C# won't let me yield inside a try block that has a catch, and the loop currently sits inside the try that also starts the DOTween scale punch. So I close that try/catch after the tween setup, run the loop outside it, and open a new try for the final step that snaps `_score` and `_textContent.text` to `target`. That snap still matters because the lerp never reaches progress 1.

There is also a resume problem. The existing code stops `_counter` when the object goes inactive, which leaves the count half-done. I'll add an `OnEnable` that restarts `_counter` when it is non-null. Restarting the same enumerator continues from where it stopped. For a count that already finished, the restart probably just ends at once, which looks harmless. If `_duration` is zero, the loop is skipped and the value snaps to `target`. A test should check three things: the text changes across several frames, a disable and re-enable mid-count resumes the count, and the count always ends exactly on `target`.